New parties registered under a party head need their party number to come from the head's number series. Today the data layer can only report a series' configuration with LastNo + 1 as the next number. It cannot hand out a party number inside the saving transaction. Some heads number their parties separately for each SHG district and taluk, and those numbers should carry the district and taluk codes after the prefix. Parties brought from another centre, or series numbered by hand, keep the number the user enters, padded to the series width, and the series itself must not move.

Right now `getNoConfig` reads the configuration row in force on a date: the one with the latest FromDt not after it. It fills in the entry type, prefix and suffix, then sets `vcNo` to LastNo + 1. It pads with zeros up to the row's Width and joins prefix, padding, serial and suffix into `no`. The Width value is used only inside that block and is then lost. Anything that wants to put a different serial on the same series cannot re-pad it correctly without reading the row again.

I want the padding logic in one place. A small `setNumber(number, vcNo, width)` will set the serial, compute the padding with `Math.Max(0, width - digits)` so a serial longer than the width is never cut, and rebuild `no`. `getNoConfig` keeps its public signature and delegates to a private overload that also returns the width through an out parameter. Existing callers see no change, and the new party methods get the width without a second query. I prefer this to re-querying Width or building the number string in each caller, which is where the three copies would drift apart.

`newPartyNo` reads the configuration at the entry date from `db.GetEntrydt()` and appends the SHG district and taluk codes to the prefix. It then splits on `districtId`. When no district is given, the series is ordinary. `takeNumber` already moves the series on inside the caller's transaction, so I call it and then run `setNumber` again on `number.vcNo`. That way the text matches whatever serial was actually taken, which probably differs from the first read if the series moved in between. When a district is given, the series is kept per district and taluk. The next serial is the highest `PartyMast.Vcno` among parties of that NoMastId whose PartyExtra row has the same ShgDistrictId and ShgTalukId, plus one. A null taluk is matched as an empty string. If no rows exist, the result is null or DBNull, and I treat that as 0 so the first party gets 1, padded to width. On this branch LastNo is not touched, because the serial comes from the parties.

`newPartyNoByMannual` covers transferred parties and hand-entered series. It takes the configuration only for its width. It replaces the prefix and suffix with the ones entered, pads the given serial, and never calls `takeNumber`, so the series stays as it is. The name keeps the spelling the callers will use.

Some things still need a look. The business layer's `getPartyHeadProperties` reports the head's NoMastId and NoGenCode, where DT means by SHG district and taluk. The caller has to pass `districtId` only for DT series and null otherwise. The branch and section prefixes from `LocDB.getBrPfix` are accepted as parameters, and the callers need checking to see how they supply them. The district branch reads the highest serial with a MAX query inside the transaction. I will check how the saving code uses the transaction before relying on that query.

Tests should pin down several cases. The first party of a district and taluk gets serial 1 with the right zero padding and the codes after the prefix. The next party in the same pair gets the existing maximum plus one. A different taluk numbers on its own. A null taluk matches parties stored with an empty taluk. An ordinary series returns LastNo + 1 and advances LastNo. A serial wider than Width is left unpadded and uncut. A manual number keeps the entered prefix, suffix and padded serial while leaving LastNo unchanged. `getNoConfig` should still return the same `no` as before.